The class that only broadcasts amusement UI events also loads and serves the amusement pose table, and its own summary says it should contain nothing but event broadcasts. I want the pose-table access to live on its own, apart from the event helpers. Existing callers must keep calling `AmusementMgr.GetAmusementPoseTotalCount` and `AmusementMgr.GetAmusementPoseByIndex` unchanged, and pose loading must behave exactly as it does now.

Right now `AmusementMgr` builds a lazy static `Poses` list the first time it is used. It loads `Data/AmusementPose` with `Resources.Load`, splits the text on '\n', and trims each line, which also drops a trailing '\r'. It skips blank lines and `int.Parse`s the rest into `AmusementPoseData`. `GetAmusementPoseByIndex` returns null for any index outside 0 to Count-1. None of this fits the class summary, which says the class only broadcasts events. One option is a separate static class for the pose table, but that renames the entry points that UI code probably already calls. Instead I'll make `AmusementMgr` partial and move the pose members, byte for byte in behaviour, into their own partial declaration. That declaration gets a `using` for the data namespace, so the fully qualified type names go away.

A partial class only merges if every declaration is in the same namespace and assembly. The new declaration sits in `PrideLor.Client.Logic.Amusement`, so I need to confirm this file's `AmusementMgr` really resolves to that namespace, probably through a nested namespace block. If it doesn't, I'd end up with two separate types. Both declarations also need the `partial` keyword and matching accessibility. A few existing behaviours carry over unchanged. A missing asset still caches an empty list for good, and a non-numeric line still throws from `int.Parse`. Tests should pin down that the count equals the number of non-blank lines, that indices -1 and Count return null, and that a second call does not reload the asset.